When saving a new role fails, the object still keeps the Level number it was given just before the insert. The role then looks as if it holds a real level even though nothing was stored. After a failed insert, Level should go back to 0.

Right now the insert path calls GetNextIdentity, which returns MAX(Level)+1, and assigns the result to Level before the command runs. Level falls back to 0 if the lookup doesn't return an int. The existing comment says outright that the object keeps this number even if the insert fails. So after a failed save, callers see a Level that was never written. They may take it for a saved level, or reuse it on a retry even though another insert may have claimed that number by then.

The simplest fix is to keep the early assignment, since the command needs @Level, and to set Level back to 0 in an else branch when result.IsError is true. The success path still calls Refresh. Zero already means "no level" through the fallback, so it is a consistent sentinel.

I also need to update the comment so it no longer describes the old behaviour. A test should force the insert to fail and check that Level is 0 afterwards, and that Level is unchanged on success.